The account balance report's main-record routine uses local names that mislead. The previous debit and credit totals are called `prevbal` and `prevrch`. The chosen period's debit and credit are called `update` and `newbal`. Comments have to warn readers that "despite their names" these are debit and credit. They also warn that the totals call passes `newbal` as credit and `update` as debit. Please make the names say what the values are, so the code can be read and changed without tripping over them. The report's output, the filters and the column totals must stay exactly as they are now.

In `printMainRec` I accumulate four decimals. `prevbal` starts from `rec.ApXrevsh`, the inventory debit, and `prevrch` starts from `rec.ApPistvsh`, the inventory credit. In periodic mode both then add the monthly sums from `rec.Ypoloipa` for each month before `criteria.MonthIndex`: index `m` for debit and `m+12` for credit. `update` and `newbal` hold the chosen month's debit and credit. In yearly mode they hold `rec.YtdXr` and `rec.YtdPi` instead. The opening balance is `prevbal-prevrch`, and the closing balance is opening plus `update` minus `newbal`. `newbal` is not a new balance at all. It is a credit figure.

The names are the whole problem. The existing comments try to make up for them, and one exists only to stop someone from "fixing" the argument order in `totals.Update(openingBalance, newbal, update)`. That is a sign the names are wrong, not the code. I'll rename the four locals to `prevDebit`, `prevCredit`, `debit` and `credit`. The expressions, the paginator column order, and the order of arguments to `totals.Update` stay exactly as they are. A more tempting option is to leave the names alone and add more comments, since the code already does that in places. That keeps the trap in place, so the rename is the right fix. I also thought about reordering the `totals.Update` parameters to (opening, debit, credit) so they match the column order. That would reach into other code, and I am deliberately keeping this change local to the one method.

With the new names, the "despite their names" note goes away. The worked example stays, now phrased as the chosen month's debit of 15 and credit of 25 giving a closing balance of 80+15-25 = 70. The totals comment shrinks to stating the argument order, (opening, credit, debit), which is still worth saying at the call site. The comment about the filters running after the computation is still accurate and stays.

The edge cases are really about preserving behavior. The no-transactions filter must still return only when both the period debit and the period credit are zero. The zero-balance filter must still test the closing balance. The `m+12` offset for credit has to keep pointing at the credit half of the monthly array, and it is easy to mix up while renaming. The yearly branch must keep `YtdXr` as debit and `YtdPi` as credit. Nothing outside the method uses these locals, so no other code should need touching.

A test should pin down the current output of one account under both modes. In periodic mode it can mirror the worked example: inventory 100/0, earlier months of 30 debit and 40+10 credit, then 15 debit and 25 credit in the chosen month. That should print opening 80, debit 15, credit 25 and closing 70. The test should also check that the totals object ends up with 15 in its debit total and 25 in its credit total. Cases with both filters off and on should confirm which records are skipped, including one whose opening balance is nonzero but whose closing balance is zero.